The error icon shown next to an input field with a validation error is basically invisible. At the normal font scale its side is only about 1 pixel. It should be a readable size that grows with the user's font scale. This matters so that errors are noticeable.

Right now the icon's side comes from casting Resources?.Configuration?.FontScale straight to an int. At a typical scale of 1.0 that gives a 1×1 bounds rectangle, and the existing comment spells this out. The 52 only appears when Resources or Configuration is null, so the normal path never uses it. The intent was clearly a base size of 52 scaled by FontScale, but the null-coalescing fallback was put in the wrong place.

I'll make the fallback the scale itself, defaulting to 1f, and multiply the result by 52f before truncating to int. Both cases then behave sensibly: normal scales give about 52, larger accessibility scales give proportionally more, and a missing configuration still gives 52. I'll update the comment to match. The value is used directly in pixels, not dp, which may be worth a look later but isn't part of this fix. A test should check that a scale of 1.0 gives a size of 52, that 1.5 gives 78, and that null resources give 52.